The app does not build: this file opens with using directives for namespaces under MobileApp.ViewModels and MobileApp.Views, such as AddPages, Mandatory and ParentsTeacher, that the project no longer defines. The file should compile again while keeping its current behaviour.

The file opens with fourteen using directives for MobileApp.ViewModels.* and MobileApp.Views.* sub-namespaces, for example AddViewModels, DevelopmentModels, Mandatory.EditPages and ParentsTeacher.EditPages. As far as I can tell, nothing in the project declares these namespaces any more. A using directive for a namespace that does not exist is a compile error, not a warning, so these lines alone stop the build. Other files in this same cleanup drop similar stale imports. I could create empty namespace stubs so the directives resolve, but that would keep dead structure around. Deleting the directives is the honest fix.

The risk is that a type in this file still resolves only through one of those imports. Before deleting, I have to check every identifier that remains in the file against the namespaces it will still import. The Plugin.Connectivity, Plugin.Media and Rg.Plugins.Popup imports stay because the file really uses them. The check is a clean build of the project, and runtime behaviour should not change.